The service class has a public method, UpdateTableField, that takes a table name as a string and hands a list of UpdateUdfDTO records to one of the per-table custom-field update routines. It should go. A name outside EnumTableName throws a parse error. An enum value with no matching case quietly returns an empty list, so a caller cannot tell "nothing matched" from "this table is not supported". The per-table update routines should stay as the only way in, so each caller names exactly what it updates.

Today UpdateTableField parses tableName into EnumTableName, ignoring case, and throws before any update runs if the name is not an enum member. It then switches over ten tables: receipt, shipping_order, inv_move, inv_adj, shipping_carton, receipt_detail, vas_order, assembly_order, disassembly_bom_detail_sku and qc_detail. Each case calls the matching routine, for example UpdateReceipt, UpdateInvAdj or UpdateQCDetailUdf, and collects the returned order ids. Any other enum value falls through to an empty list. The only branch-specific detail is that shipping_carton calls UpdateShippingUdf with true.

I could keep the dispatcher and add a default branch that throws. That would still leave a string-typed entry point in front of routines that are already public and typed. I would rather delete the method and leave every Update* routine untouched, so behaviour for direct callers does not move. The parse-and-switch logic lives only in this method, so nothing else in the file needs adjusting.

What still needs a look is everyone who calls UpdateTableField. That probably means a web API or OMS-facing controller, and possibly an interface declaration, since this region handles OMS updating WMS order fields. Each call site has to call the specific routine instead. Any site that passed "shipping_carton" must call UpdateShippingUdf with true, or it will silently change behaviour. If an endpoint exposed the table name to outside systems, that contract has to be settled before the method disappears. Tests should check three things: the solution builds with no remaining references, each per-table routine still returns the ids it updated, and the shipping_carton path still passes true.